External file links are broken. The tokens that mailed file links and the Remedy plug-in's FileAccessToken use are attachment-level, and files/streamexternal refuses them while accepting a guest's token. Those links should open, guest tokens should be refused there, and guests should still reach the endpoints their forms call.

Right now both guest-token paths pass EndpointContext.GuestUser as the token's access level. The temporary one calls AuthorizeRequestToken and the full one calls IssueAccessToken. GuestUser currently equals GUEST_ENDPOINT. The root fault is in EndpointContext's pairing. files/streamexternal lists GuestUser as its only level, so it accepts guest tokens and rejects ATTACHMENT_ENDPOINT ones. I'm swapping the pairing: GuestUser becomes ATTACHMENT_ENDPOINT and DefaultUser becomes GUEST_ENDPOINT. If these two calls kept naming EndpointContext.GuestUser, every guest token would quietly turn into an attachment token. That is exactly backwards: it would open streamexternal and lose the DefaultUser endpoints. So I pass Constants.EndpointAccess.GUEST_ENDPOINT directly. I prefer that to switching the calls to EndpointContext.DefaultUser. Those names describe which endpoints accept a level, while here I'm stating what kind of token is minted, and the constant says that plainly.

Any other caller of EndpointContext.GuestUser or DefaultUser that mints tokens still needs a look for the same inversion. In tests, the guest token should check out against GUEST_ENDPOINT. Also, streamexternal should return the content for the tenant's FileAccessToken. It should answer "You do not have access to this file." for a GUEST_ENDPOINT token and "Invalid token access attempted." for an unknown token.